The generated connection-point event provider code is cluttered with casts that do nothing: every byte in the interface-ID table is wrapped in a byte cast, the connection point returned by FindConnectionPoint is cast back to the type it already has, and the sink helper is cast to object before being passed to Advise and to the helper list. This makes the code harder to read and review. It should be tidied so only meaningful code remains, with behaviour exactly the same. A sibling provider has the same redundant connection-point cast.

Right now Init builds the sixteen-byte array for the event interface ID with each value written as a nested byte cast, passes it to the Guid constructor, calls FindConnectionPoint, and then casts pOutConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. When a handler is added, the sink helper is cast to object for Advise and again for m_aEventSinkHelpers.Add. None of these casts change anything, so they are pure noise.

The byte table can drop its casts because every entry is an integer constant between 0 and 255, and C# implicitly converts constants that fit into byte when initialising a byte array. The values stay the same and stay in the same order, so the Guid is unchanged. An out argument must match the parameter type exactly, so pOutConnectionPoint is probably already declared as IConnectionPoint and the assignment needs no cast. Advise and ArrayList.Add both take object, and any reference converts implicitly. I considered replacing the byte table with the Guid(int, short, short, ...) constructor that the other provider uses, but that rewrites the byte order by hand, which is riskier than just removing casts. The other provider has the same redundant cast on pCP, so I remove it there too.

The comments about failure handling still apply. If FindConnectionPoint throws, m_ConnectionPoint is still left null. If Advise throws, no helper is added to the list. A test should check that the interface ID passed to FindConnectionPoint is byte-for-byte the same as before. It should also check that adding a handler still calls Advise with the helper and records the returned cookie on it.